When the tournament result shows its win popup, the harness has no way to press the popup's collect button, so the popup cannot be dismissed or the prize collected from a script. I want a "collect" command that presses it. The harness should also report only controls that are actually on screen.

Tournament(canvas) builds the result win popup with a panel, share checkbox, prize label and win sound, but no collect button. That means Game.Touch("TournamentCollectButton") can find nothing to press. I'll add Ui.Press("TournamentCollectButton", win.winPanel, win.Collect) so the button sits on the win panel and calls the manager's own Collect. I'll also add a "collect" command in the command table that touches that name, the same way "wheel" touches the wheel button.

There is a catch. TournamentWinManager probably keeps its panel active but parks it 800 units up when hidden. GameObject.Find would then still find the button, and Touch would press a popup nobody can see. So Touch and Screen need an OnScreen check: a position magnitude under 800. Controls exactly 800 away count as off screen. A test should show three things. Collect fails with "not on screen" while the panel is parked. It presses the button once the win shows. Screen() leaves out the parked prize text.